Highlighting ranges in the huge text box can be added, removed or cleared from a background thread while the control is painting. The two collide on the shared highlights collection, which can cause exceptions or corrupted highlight state during rendering. Adding, removing, clearing and reading highlight ranges should be safe to do concurrently with painting, and highlight ids should stay unique.

Right now `AddHighlightingRange` increments `nextHighlightId` and writes into `highlights` with no synchronisation. `RemoveHighlightingRange` and `ClearHighlightingRanges` mutate the same dictionary, and `RangesCrossing` enumerates it with OrderBy/Select/Where/ToList. It is probably called from the paint path. If a worker thread adds a range while the UI thread is in `RangesCrossing`, the enumeration can throw because the collection was modified. Two concurrent adds can also hand out the same id, because the increment isn't atomic.

The fix I'm going for is a plain `lock` on `highlights` itself around every read and write. It is a private field that is never reassigned in these methods, so it works as the monitor without adding a separate lock object. The id increment goes inside the same lock so id allocation and insertion happen together. In `RangesCrossing` the `ToList()` has to run inside the lock, so callers get a snapshot and never enumerate the live dictionary. In `ClearHighlightingRanges`, `Refresh()` should stay outside the lock so painting isn't triggered while the lock is held. I still need to check whether anything else in the class touches `highlights` directly. A test should hammer adds and removes from a worker thread while `RangesCrossing` runs repeatedly, and assert that nothing throws and all returned ids are distinct.